The robot conversion and program-block scripts carry redundant code. It re-fetches components it already holds, repeats assignments and leaves dead statements behind. This makes the wheel-joint setup harder to read and to change. The code should be tidied so the intent is clear, and how wheels, joints and blocks behave must stay exactly the same.

When a wheel block is converted, conversionRobot adds a Rigidbody to the tire and stores it in rigidbody. It then calls GetComponent<Rigidbody>() on that same body into rigidbody2 just to set useGravity. The same pattern shows up for the motor. motorrigidbody is already a Rigidbody, yet the code calls GetComponent<Rigidbody>() on it again to assign hj.connectedBody and to set useGravity. Each of these calls returns the object it is called on, so I can use the references directly and the result is the same. The explicit hj.anchor = Vector3(0,0,0) also looks redundant. The ConfigurableJoint is created a few lines earlier, and a fresh joint's anchor already defaults to zero. I still need to check the joint setup lines in between, because if anything there sets anchor, dropping the reset would change the wheel's pivot.

I keep this to a behaviour-preserving cleanup and make no structural change to the joint code. The same kind of tidying is due in programblock, which has a stray double semicolon and an unused vector built in the grabbing branch. It is also due in swich, which assigns the end connector's position and scale twice. A check should confirm that converted wheels still attach to the motor with gravity following the physics flag, and that the joint pivot has not moved.